The ModelViews source files carry many using directives that nothing in them references any more. The build gets noisier and dependencies between projects look wider than they are. Unused imports should be removed so each file declares only the namespaces it actually uses.

This file imports event aggregation, helper, enum-alias, UIFramework interfaces and services namespaces, and does a static import of FeatureFlag. As far as I can tell, none of its code references any of them any more, so they are probably leftovers from earlier refactoring. I'm cleaning the using blocks across the ModelViews files together instead of touching each file on its own. I keep the ones still in use: Infrastructure.Utilities, ObjectModel, System.Windows, UIFramework and Logging.

The risk is that an extension method or an alias quietly depends on one of these namespaces. The static FeatureFlag import needs a careful check, because unqualified members brought in that way compile silently. A clean build of the project, with no new errors or ambiguity warnings, is the real test. No behavior changes, so no new unit test is needed for this file.